Filename fields with a picture preview leak resources. Each time a preview control is attached, the field subscribes to text changes again. Detaching the control leaves the subscription in place. Old preview images and file dialogs are never released. Long editing sessions should not pile up handlers, images or dialogs.

The PictureEdit setter adds HandleFilenameChanged to mEditor.EditValueChanged on every non-null assignment and never removes it. Reassigning the control multiplies the handler. Setting it to null keeps the handler attached, and it then probably runs against a missing target. The fix is to always unsubscribe first and then resubscribe only when the value is non-null. Removing a handler that is not attached is harmless, so this needs no tracking flag. The handler also overwrites target.Image without releasing the old bitmap. I dispose the previous image first, but never FilenameField.mBadImage, because that placeholder is shared. The browse routine creates a dialog and never disposes it, so I add that.

The sibling preview code and its dialog need the same treatment. The test should detach the PictureEdit, edit the text and click OK. It should check that the new filename is saved and that the earlier preview was a real image, not the placeholder.